When a mutual fund transaction is saved with the option to update following transactions, some of the folio's running balance units stay wrong. Other transactions on the same date, and transactions left behind when a row's date is moved later, keep stale balances. Every transaction in the folio should show the correct running balance after the save.

After saving the row, SaveTransaction runs an UPDATE that sets CBUnits for each target row. The value is the rounded sum of Units over the folio's rows ordered by TranDate and then TranID. With @Proceeding on, it targets only the saved row and rows with TranDate > @TranDate. That misses two cases. Rows on the same date with a higher TranID also include this row in their sum, but they are skipped. And if an edit moves a transaction to a later date, the rows between its old and new dates lose its units, but they are not rewritten either. The old date is probably not available at this point, because @TranDate is bound from the row's current value.

Changing the condition to TranDate >= @TranDate would fix the same-date case but not the moved-date case. So with @Proceeding on, I'll rewrite every row in the folio: the condition becomes just FoliID = @FoliID. This costs more rows per save, but every row is correct. Without @Proceeding, only the saved row is updated, as before. The summary comment should say that all of the folio's transactions are rewritten. Tests should cover two cases: editing a row when a later-ID row shares its date, and moving a row's date past others. In both, the CBUnits of every affected row should be checked.